Several patches in the movement and to-hit code still use placeholder-style local names such as `num`, `num2`, `abstractActor`, `WalkMP` and `SprintMP`. They do not say what the values hold, and some are misleading: `WalkMP` and `SprintMP` are distances, not movement points. Readers have to trace each variable back to find its meaning. The to-hit path also has a redundant float cast, and the melee path has an awkward double-negated null check. The goal is a readability cleanup with no change to gameplay. Every computed value, every condition and every write-back stays exactly as it is today.

The movement patch computes a walk value as `baseMP * Core.Settings.Movement1Hex` and a sprint value that depends on `PreferSmoothingRatherThanStrict`. It then writes both back through Traverse to `MaxWalkDistance` and `MaxSprintDistance`. The locals holding these are called `WalkMP` and `SprintMP`, but by then they have already been multiplied by the hex size. They are distances, and the comments above them say so ("150" and "225"). I'll rename them `walkDistance` and `sprintDistance` in camelCase, matching the other locals around them. The strict branch still ceils `baseMP * 1.5` before scaling, and the ordering comment about writing walk only after the switch has read the original `MaxWalkDistance` still applies. The arithmetic stays untouched.

In the ranged to-hit prefix, `num` is the distance from `attackPosition` to `targetPosition`. It feeds the Fury-inspired shortcut, which returns 19/20 for DFASelf or when the distance is strictly between `MinRange` and `MaxRange`. I'll call it `distance`. The strict `<` and `>` comparisons have to survive exactly, because the comment says a target sitting on either limit falls through to normal resolution. In the same method, `totalHitModifier` is assigned from `GetAllModifiers` through an explicit `(float)` cast. I expect that method already returns a float, which would make the cast a no-op. I need to confirm its return type before dropping the cast. If it turns out to return double, dropping the cast would fail to compile, so in that case the cast stays.

The melee prefix is the worst offender. `abstractActor` is the target cast to AbstractActor, `num` is the piloting gap computed as target minus attacker, and `num2` is the terrain modifier, which is 0 for DFA. Their real meaning only appears when you read the large sum at the bottom. Renaming them `targetActor`, `pilotingDifference` and `targetTerrainModifier` makes that sum read as a list of named terms. I'll also replace `!(abstractActor == null)` with `targetActor != null`.

That null-check rewrite is the one place that needs care. AbstractActor is probably a Unity-derived type with an overloaded equality operator. Switching to `is null` or `?.` would bypass that operator and could change behaviour for a destroyed object. `!=` goes through the same overloaded operator family as `==`, so the result is the same. That is why I keep an operator comparison rather than reaching for pattern matching.

I considered going further, for example folding the repeated Traverse calls or restructuring the sprint branch. That would be more than a rename pass, and it would make the review harder to check at a glance. Alongside this, the AI turn-start code has the same kind of noise. It copies `aiTeam.units` and `weapon.parent.ammoBoxes` into single-use locals only to iterate over them once, so I'll inline those in the foreach statements. That is iteration over the same lists with no behavioural change. Before finishing, I'll check that no other code in these methods still refers to the old names, and that no new local shadows an existing one.

The tests should pin down that nothing moved. For the movement patch: with 5 base hexes at a hex size of 30, walk is 150, sprint is 225 when smoothing and 240 when strict. For the ranged path: a Fury-inspired attacker exactly at `MaxRange` or `MinRange` does not get 0.95, and one strictly inside does. For the melee path: a non-actor target contributes 0 piloting difference, and DFA ignores terrain. The melee total should be identical before and after for a fixed set of inputs, including the clamp when negative totals are disallowed.